Menu item shortcuts (for example Ctrl+S on an item nested in a button's menu) only fire when the form is the one Windows reports as active. When that differs from the form that actually receives the keystroke, the shortcut is ignored. Shortcuts should follow the form that holds the focused window.

Right now the message filter turns a WM_KEYDOWN or WM_SYSKEYDOWN into a Keys value, combined with Control.ModifierKeys. ProcessMenuShortcut then reads Form.ActiveForm to decide which form's menu buttons to search. Form.ActiveForm is a global notion. It can be null, or can name another form, while the key message is really headed to a window inside a particular form. That happens, for example, when the application does not have the foreground, or when a test host pumps messages directly. In that case the shortcut is dropped or matched against the wrong form.

The key message already carries the target: m.HWnd is the window with the focus. I resolve it with Control.FromHandle. If that control is itself a Form I use it, otherwise I use its FindForm(). I fall back to Form.ActiveForm only when neither gives a form, so handles that don't belong to a WinForms control behave as before. ProcessMenuShortcut takes the form as a parameter instead of looking it up itself, and it keeps its null check. A test should send Ctrl+S to a button in a host form and check that the nested item's Click fires.